When a parsed notebook's JsonSource goes through the binary serializer, its NotebookType is not carried along. A Jupyter notebook comes back from deserialization with NotebookType set to None. A round trip should preserve the notebook type, because anything that reads a cached or deserialized source needs to know what kind of notebook it came from.

Right now the JsonSource Serializer derives from AstSource.Serializer<JsonSource>, and both of its hooks, SerializeSourceImpl and DeserializeSourceImpl, are empty. The doc comment even admits that no source-specific state is written, so NotebookType falls back to its default, None, after a round trip. The base serializer probably handles the tree and the common source data, but this class owns the notebook-specific fields, so the fix goes into these two hooks. I don't need a separate mechanism.

NotebookType is an enum, so I write it as an int with ctx.Writer.Write and read it back with ctx.Reader.ReadInt32, casting it to NotebookType. Reads and writes have to stay in the same order, and that matters if more fields are added later, so I'll update the comment to say so. Streams that were written before this change won't carry the extra int. Whether any persisted data needs a version bump still needs a look. A test should parse a small Jupyter notebook, serialize it to a MemoryStream, deserialize it, and assert that NotebookType is Jupyter.